When a SendMail form with a "Template" property is rendered, the SendMail instance created for that form stays registered as a global token handler. It should handle only its own form, keeping its state for the submit click, and not process other tokens page-wide. Separately, the two SendMail exception-logging calls need to pass the logging API's extra argument explicitly.

When the token handler sees a token with a "Template" property, it creates a new SendMail from _definition and calls CreateTemplateControl on it. Creating a SendMail probably also registers its tokenHandler with TemplateHelper as a global handler, so this per-form instance ends up handling tokens for the whole page. That is unintended and may lead to duplicate or wrong handling. The instance still has to live on, because it holds the form's state for the click. So I keep the object and call TemplateHelper.RemoveGlobalTokenHandler(sender.tokenHandler) right after building it, before CreateTemplateControl. I still need to confirm that removal does not break the control's own event wiring. I prefer this to changing the constructor, since other callers probably rely on its registration.

Alongside this, both LogException calls in the SMTP failure path and the later error path will pass "SendMail" plus an explicit null third argument, matching the Logging overload. A test should render a template form and check that no extra global handler remains registered, while sending mail from that form still works.